Tapping a fighter breaks on desktop: a plain mouse click with no touch makes the fighter script fail in `Input.GetTouch(0)`. Also, a tap that misses or hits something other than a fighter wrongly changes which object keeps spinning and falling. Clicks should work on desktop, and misses should leave the falling fighter alone.

In `AwakeFighter`, a mouse-button-down event always calls `Input.GetTouch(0).fingerId` for the UI-pointer check. With no touches, as with a desktop click, that call probably throws and no fighter reacts. The handler also raycasts straight into the `hit` field before checking the "Fig" tag. So any later tap that misses, or hits a non-fighter collider, overwrites `hit`. The code below then rotates whatever `hit` names, which means the falling fighter stops turning.

My fix passes -1 to `IsPointerOverGameObject` when `touchCount` is zero. I raycast into a local result and copy it to `hit` only when the tag is "Fig". I also update the comment on the rotation to match. In the test, I click the middle fighter by mouse instead of by touch and assert that it gains gravity along with the third fighter. I then tap an empty spot before waiting, and assert that the third fighter still falls and is gone while the first ends below zero.